Binding a data source to the form sets up the find (search) window right away, in each of the three binding methods, even when the user never opens a search. Binding should only record which table and table name to search. The find window should get them when it is actually used, and searching must still work on the currently bound table.

Each binding method stores the target in m_FindTable and m_FindTableName, then pushes the same values into frmfind.Table and frmfind.TableName. That ties binding to the find form. Every bind reaches into frmfind, which probably means the form has to exist, or be created, before any search is asked for. The binding methods then re-wire the DataController handlers, removing each before adding it so a handler is never attached twice. The fields already hold everything the find form needs, so the pushes into frmfind are redundant at bind time.

I will drop those two assignments from all three overloads and keep the field assignments and the handler re-wiring as they are. Before I do, I still need to check that the code which opens the find window passes m_FindTable and m_FindTableName to frmfind before showing it. If it does not, that path has to change, or searches lose their table. A test should bind, rebind to a different DataMember, then open find and confirm it searches the latest table. It should also confirm that binding alone does not touch frmfind.